The bowling alley code throws NullReferenceExceptions when a player's avatar is missing. This can happen when the first player's object is gone, or when the current or other player has no avatar component, for example after someone leaves mid-game. Ending or handing off a game should still go through cleanly: the ball goes back into the machine, game control is released, and the UI updates.

In BowlingAlleyActivator, several paths dereference player objects without checking them. goFirstPlayer.GetComponent<Animator>() runs even if goFirstPlayer is null. In the branch where iChoice == 0, CurrentPlayerSunavi().UsableObjectInHand(...) and CurrentPlayerSunavi().SetGameControlState("notplaying", 0) are called directly, and the else branch calls SetGameControlState the same way. OtherPlayerSunavi() is already null-checked before use, which suggests the current player's avatar can also disappear, probably when a player disconnects. When it does, the exception stops the method before bbc.PositionBallInMachine() or the bowlingUIManager update can run, so the lane is left half-reset.

I'll guard each access the same way the existing OtherPlayerSunavi check does. A null goFirstPlayer yields a null animator, which the existing anim != null check already skips. A null current avatar yields a null uohHandler, so the ball falls through to PositionBallInMachine. SetGameControlState is simply skipped. I'd rather keep the method running than return early, because the ball placement and UI update must still happen. BowlingPinsSetter has the same unguarded calls in its multiplayer "nothing in hand" check, so it needs matching guards. A test should null out each avatar in turn and confirm there is no exception, the ball ends up in the machine, and the other player still leaves game control.